There is no test yet for the level-8 finale. In that finale the player stands on the fuel button and fills the spaceship. Filling it starts spider waves and switches the background music to the battle track. Once the tank is full the music switches to the end-battle track and the spiders stop being lethal. The ship's launch animation then plays, the gate and engine sounds start, the player is hidden, the HUD goes away, and the game loads level 9. I want a regression test that drives this whole sequence, so a break anywhere in it gets caught.

The creature tests already build small scenes by hand with helpers such as Node, Child, Box, Animator, Spider and Set. They drive them with TestGame.Do and TestGame.Run. Nothing covers ButtonFuel or SpaceShipController, though, and the finale depends on both plus a legacy Animation whose clip events call the ship's methods. To reach those paths I need a way to build a clip with timed events and a ship that has the children its controller probably looks up by name.

I'm adding a Clip helper. It creates an AnimationClip of a given length and adds one event per function name at 1 s, 2 s, 3 s and so on, then attaches the clip to an existing or new Animation component. Putting the events one second apart keeps the timing predictable without copying exact keyframe times from the real asset. The ship's sequence is OpenGate, StartEngine, SpaceShipFunc, HyperJump, CompleteLevel0 on a 6 s clip, so the last call lands at 5 s. A Ship helper builds the "SpaceShip" node with an "AnimatedSpriteGate" animator and three engine children that each hold a "Particle System". It also creates the three audio sources gateClipSource, engineClipSource and hyperJumpClipSource, each with a 10 s clip and wired in through Set. I build this hierarchy instead of stubbing the controller because the point is to run the real code, and these names are probably what it resolves. I still need to check them against SpaceShipController and ButtonFuel before trusting the test.

The button scene mirrors what ButtonFuel probably expects. It sits on the Ignore Raycast layer with a trigger box and has a ButtonSprite and a FuelText that starts inactive. The FuelLine is a sliced sprite with 1×8 dimensions. A disabled "SpiderPrefabs" holds two SimpleSpiderAI spiders, and there is an empty "Spiders" container. CameraPosition carries a "CameraFinal" clip, and there is a FinalSpiderTarget and a RestartTrigger with an EventTrigger. The private fields _spaceShip, _fuelDelta of 0.25 and the battle and end-battle clips are set by reflection.

For timing, the player holds right for 0.8 s to reach the button at x=4, then the test waits 2.5 s. I don't want to depend on exact fill rates, so I only require the displayed percentage to fall between 50 and 90. I also check that the music is "battle", that at least one spider has spawned into Spiders, and that the ship animation isn't playing yet. Those checks pin down the mid-fill state without asserting frame counts.

After 1.5 s more the tank should be full. The music should be "end_battle", the ship animation should be playing, and every PlayerDeathTrigger under Spiders should have triggerEnabled false. That last check guards the edge case where a spider still kills the player during the cutscene. Three more seconds puts the clip past OpenGate and StartEngine, so the gate and engine audio should be playing. By then the player's tk2dSpriteAnimator renderer should be disabled and the HUD root should be inactive. These assertions rest on what the button and ship probably do, so they need confirming against the actual code.

Finally the level change. CompleteLevel0 may load level 9 through a fade or other delay, so I step Engine.Frame up to 600 times until Application.loadedLevel is 9 and then assert it. A bounded loop keeps a hang from turning into an endless test. No production code changes, since this file only gains the helpers and the test.